The website dashboard shows its DNS tab only when the site was created with a DNS zone. So a site without one gives no way to add a zone from the dashboard, even when a DNS server is configured. The tab should appear whenever DNS service is available, so owners can add zones there.

At present the dashboard action sets ViewBag.IsDnsShow straight from model.CreateDns. The DNS tab, and with it the "add zone" entry point, therefore exists only for sites that already had a zone created alongside them. The real condition for offering DNS is whether any DNS server role exists. I can check that with BackendStore.List of JObject for "DnsServerRole" and Any(). I keep CreateDns in an OR so that a site that already has a zone still shows its tab. I'm not replacing the flag, which would hide existing zones if roles were later removed.

The tab's add form posts to DnsController.SetDnsZone. That controller currently answers with a Dns.Saved script, while the dashboard handler expects JSON. So the controller needs to switch to a Json answer when the form carries WebSiteDashBoard. A test should check that the dashboard renders the add call for website 1, that the dashboard-flavoured post returns JSON starting with IsSuccess true, and that the zone then lists for that website.